The business-layer class that manages product-to-reseller links (Product_customer_mid rows) refers to its model type by bare name. That is fragile: when another type with the same simple name is in scope, the references become ambiguous or resolve to the wrong type. The same cleanup is under way across other BLL classes. I want every use in this class to clearly mean the BraveRel.Model entity, with no change in behaviour. I also want callers of GetProductCustomerMid to be able to omit the allow-price-change filter when they do not care about it.

This class exposes several pass-through methods: DeleteAndAdd, GetProductCustomerMid_IsAllowPriceName, GetListByWhere, GetMultiLevelCustomer and GetProductCustomerMid. Each one takes or returns Product_customer_mid by its simple name, and most map a DataTable from the data layer through DataTableHelper.DataTableToList<Product_customer_mid>. The file imports BraveRel.Model, BraveRel.Model.ViewModel and BraveRel.Model.Enum, and the class itself sits in BraveRel.BLL. So a bare Product_customer_mid can resolve through more than one route.

The probable cause is a simple-name clash. A type with the same name is likely reachable from another namespace in scope, possibly the view-model namespace, and that makes the bare references ambiguous or points them at the wrong type. I do not want to depend on whichever using happens to win. Inside namespace BraveRel.BLL, writing Model.Product_customer_mid resolves to BraveRel.Model.Product_customer_mid without ambiguity. It is also shorter than the full name, and it matches what the sibling classes are adopting, such as Model.Product_level_mid, Model.ProductSpecData and Model.SysNotice. As far as I can tell, nothing in this file uses a view-model type, so I will drop the BraveRel.Model.ViewModel import. That removes one source of confusion rather than keeping it and qualifying around it. Aliasing the type with a using-alias would also work, but it would differ from the pattern in the other files.

I will qualify every occurrence: parameter types, return types, and the generic arguments to DataTableToList. If I miss one, the ambiguity stays, or the helper maps rows into a different type than the signature promises. The data-layer calls stay the same. dal.GetProductCustomerMid_IsAllowPriceName and dal.DeleteAndAdd must already use the Model entity, but I should still check that the DAL signatures line up after this.

On GetProductCustomerMid, I will give isAllowPriceName a default of null. The method already forwards the value unchanged, null included, so the default only lets callers skip the argument. Existing calls that pass the argument explicitly behave the same. I should check for overloads of GetProductCustomerMid elsewhere, because an optional parameter could make a two-argument call ambiguous.

Other places that call these methods and hold the results in variables declared with the bare name may also need qualifying. That depends on their own usings, and I need to check them. To test, I would confirm that the solution builds without ambiguity errors. Then I would confirm that GetListByWhere and GetMultiLevelCustomer still return populated BraveRel.Model.Product_customer_mid instances for known data. Finally, GetProductCustomerMid called without the third argument should return the same rows as an explicit null.